The main menu scene marks the tutorial as already completed on every Android start, because its compatibility migration presets "FTUECompleted". A first-time player who taps Town therefore never gets the tutorial. Main should leave that key alone so a fresh install runs the tutorial. The menu tests should check that the tutorial actually runs and that a reset still clears the key.

Right now the scene setup for main adds a CompatibilityMigrater whose androidKeysToSetTrue list holds "FTUECompleted". The comment next to it says players of the old build had already done the tutorial. So by the time the intro loads, PlayerPrefs already has FTUECompleted set to 1, and the Town button skips straight past the first-visit flow. The existing test MigrationSetsItsKeysAndResetDeletesItsKeysOnConfirm even asserts that value. I'm emptying the Android list so it matches the iOS one. I'm keeping the migrater component rather than removing it, because the reset test and possibly other code still expect it to exist.

For the tests, the town test needs more time after clicking Town and some taps to get through the tutorial. Then it asserts that "FTUE Completed" appears in the log, along with the existing checks for no exception and the Game scene. I also want to assert that QuestPage(Clone) is gone, since the menu's OnDestroy spawns it and it should close along with main. The reset test is renamed. It first asserts the key is absent, then sets it by hand so the Reset and No path still has something to keep or delete.